In MessageLoggerNode, the triggers operator is ignored when triggers are checked: triggers joined by AND behave like OR, so logging can start on a frame that matches only one condition. With AND, a frame should start logging only when every frame-received and signal-value trigger matches it.

Today CheckTriggers in MessageLoggerNode takes triggersOperator but never reads it. It loops over the triggers and returns at the first one that decides, which is OR semantics. So with a FrameReceivedTrigger on 0x100 and a SignalValueTrigger requiring Speed > 5, a 0x100 frame with Speed 5 already starts logging. SignalLoggerNode and CanMessageLoggerNode have the same gap, so I apply the same guard there.

Rather than rewrite the loop, which also handles the other trigger kinds with their own order-dependent results, I put a gate in front of it. When the operator is And, every FrameReceivedTrigger and SignalValueTrigger must match this frame, checked with the existing CheckFrameReceivedTrigger and CheckSignalValueTrigger. If any fails, return false. The other trigger kinds count as passing in the gate and are left to the loop. A test should send two 0x100 frames with Speed 5 and 6 under AND and check that only the second, at time 2, comes through.